The sales summary by article or by rubro silently drops sale lines. Any line whose article code does not start with a two-character group that exists in the groups table never shows up, so the article totals come out lower than the sales totals shown on the first tab for the same period and filters. Every detail line should appear, with an empty rubro when its group is missing. Filtering by group must keep working as before. The result aliases across the summary's tabs should also be written in one consistent casing.

The article branch builds its query as a plain cross join of the header table, the detail table and VGrupos. A single WHERE clause joins them: first the Junta condition, then left(Det.codigo,2)=VGrupos.codigo. That makes the group lookup an inner join. When a detail line's code starts with two characters that have no row in VGrupos, the line is discarded before grouping. The result is that VCANTIDAD and VIMPORTE in DGVA add up to less than what the operator sees elsewhere. Nothing on screen says lines were left out, which is the worst part. A missing or renamed group quietly lowers the figures.

The cause is the join type, so I want a left join to VGrupos. In Jet/Access SQL I can't just mix the comma syntax with a LEFT JOIN. The header and detail tables have to become an explicit inner join on Junta, wrapped in parentheses as Access requires when chaining joins. VGrupos, still prefixed with MNube, is then left-joined on left(Det.codigo,2)=VGrupos.codigo. With no join conditions left in WHERE, I start it with "where 1=1" so that Periodo and Filtros, which begin with " and", can be appended as they are. I need to confirm that whatever Junta expands to is valid inside an ON clause for every Cab/Det pair this form uses. A compound AND of equalities should be fine, but anything else needs a look.

The group filter is the subtle part. Filtro1 is currently rewritten by replacing "grupo" with VGrupos.codigo. After a left join, VGrupos.codigo is null for unmatched lines. That works, but the filter really describes the article's own prefix, so I point it at left(Det.codigo,2) instead. The selection then does not depend on whether the group row exists, and it matches the join key exactly. Replace swaps every occurrence of "grupo" in Filtro1, just as before, so I should check that the filter text contains no other word with that substring.

Unmatched lines will have VGrupos.nombre null. The GROUP BY already includes VGrupos.nombre, and nulls group together. When grouping by rubro only, orphan codes still keep their own Cod value, so each prefix stays a separate row with a blank rubro. The per-comprobante variant adds numero, iva, sucursal and vende to the grouping, plus tipo_compr except for presupuestos. It is unaffected beyond the join. Presupuestos still use '00' and the "1" sign.

Alongside this, I am changing the alias casing in the other tabs' queries: resumen, composition by rate, IIBB retentions and cobros. The DGV columns bind by DataPropertyName. Jet returns the alias as written, and DataTable column lookup is probably case-insensitive, so the recasing should not change the bindings or the Compute("Sum(Total)") call. I'll still open each form to confirm that columns fill. The subdiario de cobros has a similar touch on its ME alias.

For a test, I'd seed a company with one sale whose detail code has a prefix present in VGrupos and another whose prefix is absent. With Option3 unchecked, the DGVA query should return both prefixes, one with the rubro name and one with a blank rubro. The summed VIMPORTE should equal the net total of the same period on the first tab. With Option3 and Option7_0 checked, the orphan line should appear with its comprobante number. A group filter on the known prefix should return only that line. The composition and cobros tabs should keep their current totals.